When a new option is added in the options detail dialog, the options list cannot find the new option afterwards, because the id it reads back is not the one that was generated. Also, cancelling with unsaved edits asks "Chcesz zapisać wprowadzone zmiany?" ("Do you want to save the changes?"), yet answering Yes closes the dialog without saving. The list should pick up the new option's id, and the cancel question should ask whether to discard the changes.

In the actDodaj branch the form creates a fresh Guid, stores it with UstawParametr under the key "id", and puts it in @P_ID_OPCJI for the select command. The caller opens the dialog with an ID_OPCJI parameter, and the list probably reads that same key back after the dialog closes to refresh or select the new row. Since the new id goes under "id", the caller still sees the old or empty ID_OPCJI and loses track of the option it just added. The simplest fix is to overwrite ID_OPCJI itself, as the comment already says that parameter is ignored on add. Adding a second key that every caller then has to learn about is the alternative I am avoiding. I still need to check whether anything reads "id" before dropping it.

The cancel path shows the question and closes without saving only when the answer is Yes, so the wording must ask about giving up the changes: "Chcesz zrezygnować z wprowadzonych zmian?". The logic stays as it is. A test should add an option through the list, confirm the list reads the new id back, and confirm that the row exists in the database.